The metrics endpoint reports a wrong uptime on hosts whose clock isn't set to UTC, because a local process start time is subtracted from a UTC "now". The Gen0 GC metric's HELP/TYPE lines also name a different metric than the sample line, so Prometheus scrapers see mismatched metadata. Both should be corrected so the exposition is accurate and consistent.

Right now the uptime gauge is computed as DateTime.UtcNow minus Process.GetCurrentProcess().StartTime. StartTime is a local time, so on any machine with a non-zero UTC offset the value is skewed by that offset, and it can even go negative. I'll convert StartTime with ToUniversalTime() before subtracting. Another option would be DateTime.Now minus local time, but that is fragile around DST changes, so comparing in UTC is better. The current code also never disposes the Process object it gets. I'll hold it in a using variable so its handle is released on every scrape.

The GC block writes HELP and TYPE for dotnet_gc_collections but emits the sample as dotnet_gc_collections_gen0. Because the metadata doesn't describe the series, the metric ends up untyped. I'll rename the metadata to dotnet_gc_collections_gen0 to match the sample, which avoids renaming a series that consumers may already chart. A test should check that every sample name has matching HELP and TYPE lines, and that uptime is non-negative and roughly equals the elapsed process time.